Reading `CurrentObject`, the boxed non-generic Current on this enumerator struct, never reaches the native getter. It only has a bare `get;`, so it returns nothing useful. Callers that go through the untyped path need the real current element, wrapped as an `Il2CppSystem.Object`, or null when there is none.

Right now `CurrentObject` is declared with an empty `get;` accessor. That makes it a compiler-generated auto-property with no setter, and no native call ever happens. The struct already has a method handle for this getter, `NativeMethodInfoPtr_System_Collections_IEnumerator_get_Current_Private_Virtual_Final_New_get_Object_0`, and the accessor should use it. The same empty accessor shows up on the sibling enumerator structs that change alongside this one, named `CurrentObject` or `prop_Object_0`. They all need the same treatment.

I'll give the getter a body that calls `il2cpp_runtime_invoke` with that handle, passing `this` as a pointer taken through `Unsafe.AsPointer(ref this)` and no arguments. Any native exception is rethrown through `Il2CppException.RaiseExceptionIfNecessary`. A zero result maps to null, and anything else is wrapped in a new `Il2CppSystem.Object`. Taking a pointer to `this` requires marking the property `unsafe`. A test should check that a valid position yields a non-null wrapper and that a null native result yields null.